Sorting the task list by "has attachments" or "has reminder" fails, apparently because the sort expressions point at a parent-link column that the task table does not have under that name. Occurrences of a recurring task should sort together with their series on these flags, not break the list.

The HasAttachments and HasReminder sort fields for tasks build SQL that checks the item's own flags or reminderAdvance. They also use a correlated subquery on TaskItems aliased as ParentItems to pick up the parent's value. That subquery joins on TaskItems.parentId. The column that links an occurrence to its series is probably named parent, so the expression references a column that does not exist and the sort query fails. The fix is to join on TaskItems.parent in both expressions. I leave the coalesce/OR structure and the 131072 and -1 tests as they are.

The event sort fields have the same mistake and need the same correction. Their HasReminder expression also lacks parentheses around the scalar subquery inside coalesce, so it needs those too. A test should sort tasks by each field and check that the query runs. It should also check that a child with no flag of its own but a flagged parent sorts as flagged, and that items with no parent still sort on their own values.